The transcription pipeline has small redundancies that make it harder to read. There is a `using EchoWrite;` directive inside a file that already declares that namespace. There are temporaries that only hold a value until it is copied onward, such as a translated or prompt-processed string and an alias of the paste target window handle. These should be tidied without any change in behaviour, so the flow stays easy to follow and compiler and IDE hints go quiet.

In this file, the translation branch awaits `_textProcessor.TranslateTextAsync` into a local, `translatedText`, then assigns that local to `finalText`. The custom-prompt branch does the same with `processedText` from `ProcessCustomPromptAsync`. Later, `pasteWindow` is copied into `windowHandle`, and that copy is used only in the target-window log message and the `PasteTextToActiveWindow` call. None of these intermediates is read anywhere else, so assigning the awaited result straight to `finalText` and using `pasteWindow` directly keeps the same semantics. Both are value assignments with no side effects in between. The `using EchoWrite;` line is redundant because the code already sits inside `namespace EchoWrite`.

I could introduce a helper that wraps the translate-or-process step. That would change structure rather than just remove noise, so I keep each edit local. The same sort of cleanup fits elsewhere in the project. In `SetMicrophone`, the `(int?)null` cast can go, since the ternary target-types against the nullable field. In `UpdateProviderVisibility`, `isLocal` can fold into `isLocalWhisper`. A `JsonSerializerOptions` instance that is built but never used can be dropped. Whether that last one is really unused needs a look before I delete it. There is no new behaviour to test. The existing paths should still log the translated or processed text, and they should still paste into the same window handle.